The favourites grid (FavoriteStockWidget) has its own names for things the SDK enums already cover. It calls adding a new favourite at the head of the list "Left", it calls an unnamed input "_UNKNOWN_", and it calls its board "StockCenter". Today the SDK enums have none of these names. The grid's values should resolve to the existing meanings, the same way the other widgets' names already do.

The SDK enums already hold aliases for other widgets' vocabularies. In the first enum, Up and Oldest map onto Top and Bottom. In the input enum, the star-sky canvas's `other` and 108's `Other` map to `none`. In the board enum there are names such as `boardtype_option` for `call_option`. The favourites grid, which is being brought into the widgets along with its constructor, uses three words that the SDK lacks. I am adding them the same way, as aliases with explanatory comments. New distinct members would make switches treat them as separate cases. That way `Left` equals `Top`, `_UNKNOWN_` equals `none`, and `StockCenter` equals `selfstock_type`.

Because these are aliases, the enum's ToString and any name-based parsing may return the first-declared name. That needs a look wherever values are round-tripped as strings. The related command enum gains a `ChangeBlock` alias for `BlockChanged` in the same spirit.

A test should check that each alias is equal to its target, and that parsing "Left", "_UNKNOWN_" and "StockCenter" yields those values.